The library item move and paste handlers each declare a local data object taken from the clipboard info that is never read. The library path helper also declares a string that is never used. These produce compiler warnings and clutter the code. Clean them up without changing behavior.

In LibraryItem_Move and LibraryItem_Paste, the first thing each method does is pull both LibraryItemDataObject and LibraryItemCollection out of the LibraryClipboardInfo. Only the collection seems to drive the rest of the logic, and the dataObject local appears to be dead. In GetLibraryPath, retPath is initialised to String.Empty and then apparently never read, since the method works off LibraryService. I still need to scan each method body for any later use of these names before dropping them.

The simplest fix is to delete the three declarations outright. I don't want a discard or a pragma, because reading the LibraryItemDataObject property has no side effects I rely on, so nothing needs keeping. The collection locals and the service lookup stay exactly as they are. Nothing outside these methods should need to change. No new test is needed beyond a clean build with the unused-variable warnings gone and the existing move, paste and path tests still passing.